The scenes we assemble in code at startup have no cross-promotion ad buttons. They also lack the platform SDK object and the ad picture that is fetched from the ad server. The front end and the match scene therefore come up without ads or the platform hook, and they don't match the shipped scenes. Both scenes should include these objects so ads and platform calls work as they do in the real game.

The startup builder calls a sequence of setup steps: settings and language, map scenes, and mode map levels. The match builder ends by wiring MatchActions after the weapon UI children are filled in. No step creates a GameBtnManager, the IOSSDK object, or a DownloadTexture. Any code that looks these up probably finds nothing, and the ad buttons never appear. I'll add a step at the end of each builder instead of tucking the objects into an existing step. That keeps each step focused on one area. The front end gets the ad manager, an SDK object carrying IOSSDK plus NotDD, and a DownloadTexture object with a UITexture and its url set. The match gets only the ad manager.

I'm putting NotDD on the SDK object because NotDD keeps that object single. Going back to the front end should then not stack duplicate SDK objects, though I still need to check how NotDD actually decides which copy to keep. DownloadTexture probably writes into the UITexture on the same object, so both components have to sit together. I also need to confirm what the component does when the download fails. A test should check that each scene has exactly one GameBtnManager. It should also check that the front end has a single IOSSDK object with NotDD, and a DownloadTexture whose url is set.